When a transaction run through the database connection throws, it is not clear that its writes are rolled back and that the connection stays usable. Later writes must still be committed, so that one failed job save neither leaves half a record behind nor breaks later saves.

DatabaseConnection.Instance offers RunInTransactionAsync, and code like job saving relies on it. No test covers what happens when the body throws. Two things could go wrong. A failed transaction could leave a partial insert behind, and a connection left inside an open transaction could swallow later writes, which would then never be committed. Both would look fine if I read back through the same connection. So the check has to read the file through a separate SQLite.SQLiteConnection opened on TestDatabase.Connection.DatabasePath, which only sees what is really committed.

The test inserts a Location inside a transaction and then throws InvalidOperationException. It asserts that the exception reaches the caller instead of being swallowed. Then it inserts a second Location outside any transaction. Counting by Id, with fresh ids from TestDatabase.NewId(), the first must show zero rows and the second one row. If the test fails, I probably need to look at how RunInTransactionAsync handles rollback and release of the connection.